The bulk-registration CSV for the translation dictionary gets a default file name with a date and time stamp, but the hour is in 12-hour form. A file saved at 2 PM and one saved at 2 AM on the same day get the same stamp, and names do not sort in time order. The default names, both the initial one and the one the save dialog offers, should use 24-hour time.

The view model builds a default name of the form 翻訳辞書一括登録 followed by a timestamp and .csv in two places. One is the initial value of SaveFile, placed on the user's desktop. The other is the fallback dialog.FileName when SaveFile.Value is null. Both use the format yyyyMMddhhmm. In .NET "hh" is the 12-hour hour with no AM/PM marker, so afternoon times collide with morning ones. The fix is to use "HH", the 24-hour hour, in both strings. I keep the rest of the pattern so the names stay the same width and still sort.

When SaveFile already holds a path, the dialog reuses it and only changes the extension to .csv. That branch does not build a timestamp, so the fix does not touch it. Both places should agree, because a user may see either name. I may want to pull the pattern into one helper later, but for now I change both strings. A test could fix the clock at an afternoon time, such as 14:05, and check that the name contains "1405", not "0205".